The Wobbly Island museum intro misbehaves when one of the players is already in a cutscene. The intro aborts, but players earlier in the list stay stuck in the cutscene that had already been started for them, and the intro's cutscene state is left set. Separately, when the museum-guy camera focus isn't configured, restoring cameras at the end indexes an empty list. Both should be cleaned up reliably.

In Intro, the first loop walks the controllers and bails with yield break as soon as WorldMissionManager reports one of them is already playing a cutscene. By then the cutscene has already been started for the players before it, and nothing stops it again. I'll loop j from 0 up to i and call StopCutscene(this, controllers[j]) for each, then clear cutsceneCoroutine. The field is probably assigned from StartCoroutine's return value, and the coroutine's first synchronous step runs before that assignment lands. So nulling it right away would be overwritten. I'll yield one frame first, then null it, then break. Stopping every controller instead of only the earlier ones would wrongly interrupt the cutscene the blocking player is legitimately in.

In the restore loop, previousCameras is only filled when cameraFocus_MuseumGuy is set, yet previousCameras[i] is read on every path. That throws when the list is empty. I'll guard with i < previousCameras.Count so the fallback branch restores the player's own camera focus. Tests should cover a second player already in a cutscene (first player's cutscene stopped, field null afterward) and a run with no museum-guy focus.